Rational-function compu methods with three or more numerator or denominator coefficients come out wrong in the MDF output. Those coefficients are passed through in their original lowest-power-first order, while MDF expects highest power first. One- and two-coefficient cases are already reversed. All coefficient counts should be converted consistently so that logged physical values are correct.

In the StreamingThread handling of rationalFunctionCompuMethod, the switch on NumeratorCoefficients.Count and DenominatorCoefficients.Count pads one or two coefficients to three with leading zeros. For two coefficients it also reverses them, so [a, b] becomes [0, b, a]. The default branch just calls ToArray(), so three or more coefficients keep their incoming order. The source gives coefficients lowest power first and MDF wants highest power first. The small cases are therefore effectively reversed and the default case is not. That is inconsistent, and for [a, b, c] the constant and squared terms end up swapped.

The fix is to reverse in the default branch too, for both the numerator and the denominator, and to rewrite the comment so it states the ordering rule rather than describing the old special case. With that, [a, b, c] becomes [c, b, a], which matches the padded cases. Longer coefficient lists also get reversed. Whether MDF accepts more than three coefficients here still needs a look.

A test should write a signal with a three-coefficient numerator and denominator that are not symmetric, and check that the stored arrays come out reversed. It should also check that the one- and two-coefficient outputs are unchanged.